The call service settings control reads and writes the radio's general call settings through device accessors named iqi() and aeu(). These names say nothing about what they do, and other panels reach the same settings block under different names. The device accessors should have descriptive, consistent names so this control reads clearly and matches the other settings panels. Behaviour must not change.

Today the control gets the device from the parent MainForm2 and calls Device.iqi() in two places. One is in the load path, which fills the checkboxes from settings.Part1 and the auth-type list. The other is in SaveSettings, which reads the block, overwrites the Part1 flags and Part5.ueAuthType, and writes it back with Device.aeu(dbtCfgGrp). Both return or take a DM037_V2.Model.CS_DBT_GS, the general settings block. Other panels reach the same block as GetCS_DBT_GS_TM8250/SetCS_DBT_GS_TM8250, and the contact list control also calls iqi(). Opaque names like these make the read-modify-write pattern hard to follow.

I am renaming the accessors on the device class to GetCsGeneralSettings and SetCsGeneralSettings and pointing every caller at them. That covers this control, the call settings panel and the contact list control. I rename rather than add wrappers so there is only one name per operation. The other renamed accessors in this pass (radio model, contact lists, optional features, encrypt key) follow the same pattern, and each of their callers needs updating as well. I still need to search for any remaining caller of the old names. Nothing about the data flow changes, so the MainForm2 cast and the isLoading handling stay as they are. A test should load settings into the control, toggle a checkbox and the auth type, save, and confirm that the stored block reflects only those fields while the rest keep their values.